Two story-mode bugs. Pressing skip after the player has already moved part way through a story does not stop at the next choice, because the count of entries to skip starts again from the top of the list. Also, picking a choice wipes out the charm points already earned in that story, such as from skinship touches or date hearts, instead of adding to them. Skip should always land on the next choice, and choice scores should add to the running total.

In the skip handler, the loop runs i from 0 to list_story.Count while bumping index once per entry until it reaches an entry that offers a choice. That only works when index starts at 0. If the player has already pressed btn_next, the loop counts entries from the start of the list but adds that count on top of the current index. It overshoots the next choice, and it can run past the end. Starting the loop at i = index makes it scan forward from the current entry, so the later decrement still lands playData on the choice itself. The no-choice case still ends at the list length minus one. I'll update the comment to say "from the current entry" and "next entry".

In the choice handler, hsertScore is assigned choice_score_1 or choice_score_2, so any points gathered earlier are replaced. Changing that to += matches how skinship touches and date hearts add to it, and storyEnd still saves and clears the total. A side effect is that the heart check on hsertScore > 0 would now fire for a zero-point choice whenever earlier points exist. So I'll test the chosen option's own score instead, using choice_number. The test should press next before skip and still reach "어디에 앉지?". It should then set hsertScore to 5, choose the zero option, and check that the score stays 5 and no heart appears. Finally it should check that CHARM_SCORE is saved as 5.